The exchange types on an order no longer match how exchanges work: they should say what happens to the money, meaning pay the difference, keep it as store credit, or refund it. The API conversion must send only the matching amount for each type.

Today the conversion switches on pedidoDataManager.TipoTroca using the old members Trocar, Devolver and TrocarPor. Trocar and Devolver zero valor_devolvido so that only the credit goes out. TrocarPor zeroes valor_credito so that only the refund goes out. Any other value keeps both amounts. The enum is being redefined elsewhere as PagarDiferenca, SalvarCredito and DevolverValor, so these cases will no longer compile. TipoTroca also probably stops being the enum type and becomes a plain numeric value. That is why I cast it to TipoTrocaEnum in the switch instead of changing the field.

I map paying the difference and saving credit to credit-only, and refunding the value to refund-only. I keep the fall-through behaviour, so an undefined number after the cast still sends both amounts. I still need to check that the stored numbers line up with the new enum values and find any other uses of the old member names. A test should cover each type zeroing the right field, plus an out-of-range value keeping both amounts.